Report screens create their main report service client through many differently named ServiceFactory calls (Get_MainReportRef_MainReportSrvClient, GetMainReportSrv, CreateMainReportSrvClient, and others). This makes it hard to see that they all do the same thing. Every report should obtain the client the same way, under one consistent name.

In the Holding report constructor, outside design mode, I get _MainReport from ServiceFactory.Get_MainReportRef_MainReportSrvClient() and then attach the GetHoldingForPreview, GetHoldingReportDataPrint and GetBoHoldingSingle completion handlers. Other report screens reach the same kind of client through a spread of names: GetMainReportSrv, CreateMainReportSrv, CreateMainReportClient, GetMainReportServiceClient, Create, and a generic GetService<MainReportRef.MainReportSrvClient>. The naming drifted. Nothing about the client itself seems to differ. The odd underscore name here is the clearest case. I am switching this call to GetMainReportSrvClient, which matches the existing GetHelpersSrvClient pattern.

Whether the old factory methods behave identically (a new instance each time, or a shared one) still needs a look before I rely on it. That matters because many screens subscribe handlers right after creation and would stack them on a shared client. Every caller has to move together, and then the old names can go. A test should check that each report still gets a usable client and that its completion handlers fire exactly once per call.